The version on equipment, info field and parameter profile DTOs is now read through a differently named property. The equipment-type link lookup still reads the old one. It should use the new property so only the requested version's links are listed.

Today GetAssignedEquipmentTypes loads the equipment with RndvEq.FindFast, keyed by aEquipment.ID and aEquipment.Version. It then projects each RndvEqEqTp row into an EquipmentTypeLinkDTO, taking ParentId from EQ and ParentVersion from VERSION. The DTOs now carry the record version as ObjectVersion, probably because the plain Version name is ambiguous. Every caller that keys an entity lookup on the DTO's version has to follow. I could keep a Version alias on the DTO instead. I'd rather not, because two properties for the same key can drift apart, and a lookup would quietly hit the wrong version.

The same switch is needed in several places. Equipment authorization passes the version to FindFast. The equipment update path uses it for the entity lookup, the new-equipment check (version 1 with id 0), the access-rights, intervention and child-equipment updates, and the SOP document query. The equipment list loaders use it in their null checks and lookups. The info-field authorization and post-action task use it, and so does the parameter-profile access-right update. A test should load an equipment that has two versions with different type links, and confirm that only the links of the requested ObjectVersion come back, each with ParentVersion matching it.